When "keep data" is ticked in the connect dialog, the login password is written into the user settings exactly as typed, so anyone who opens the settings file can read it. I want the kept password stored in a form that cannot be read back as plain text. The next 接続 should still fill in the same password. An older saved value that cannot be read this way should leave the field empty rather than stop the dialog from opening.

Right now 接続CToolStripMenuItem_Click copies myCon.tPwd straight into Properties.Settings.Default.LoginPwd. When the dialog opens, it puts that setting back into txtPwd unchanged. I'll run the password through ProtectedData.Protect with DataProtectionScope.CurrentUser and store the result as Base64. This ties the value to the Windows user and leaves me no key to keep in the code. Reading goes through a small ReadPwd helper that decodes and unprotects it. Values already in users' settings are still raw text, or are empty. For those, Convert.FromBase64String throws FormatException or Unprotect throws CryptographicException. I catch exactly those two and return an empty string so the connect dialog still opens.

The test has to show the whole round trip. Login gets a keep flag that sets chkKeepData before OK is clicked. ConnectOpensConnectedEditor then closes main instead of only the editor. I'm guessing the settings are saved when the main form closes, and that still needs a look. After that, the test reads a fresh instance of OraCool.Properties.Settings and checks two things: LoginName equals the user, and LoginPwd does not contain the password. Last, it opens 接続 again through mnuMainDBCon, records what txtPwd offers, cancels, and asserts that the offered text is the original password. That proves the stored value decodes back correctly.